In the group-copy routines for framing, the counter behind the final report is called totalCopiedFramesCount, but it actually counts copied hosts, not individual frame members. A comment beside the increment even admits the name is misleading. Anyone reading or changing this code, or tracing what the fourth value in the "FramingCopyGroupReport" message means, is likely to misread it. I want the counter, and the matching ShowReport parameter, named for what they count. The behavior and the report values must stay exactly as they are.

There are two copy flows in this class. Each loops over group.GroupType.Groups (or sourceGroup.GroupType.Groups) and keeps three counters: groupWithFramesCount, groupsWithErrorsCount and totalCopiedFramesCount. The last one goes up once per successful host copy, inside the try block, right next to copiedInThisGroup = true. At the end of each flow, ShowReport receives it and writes it into messageD.Four. In the first flow, a comment above the increment says it counts hosts copied rather than frame members "despite the name". That comment is there because the identifier is wrong.

The cause is just naming drift. The variable was probably named back when frames were what got copied, and by now each increment stands for one host. I could update only the comment, but that leaves every other use, including the second flow and the ShowReport signature, still saying "frames". Renaming to totalCopiedHostsCount makes the code describe itself. The comment can then shrink to noting that hosts are counted instead of individual members, with no apology for the name.

The rename has to reach every place the counter appears. That means both local declarations, both increments, both ShowReport calls, and the ShowReport parameter along with its use when setting messageD.Four. ShowReport is private, so nothing outside this class binds to the parameter name. Positional arguments keep working because the order and type (int) stay the same. I'll leave skipedGroupCount and groupWithFramesCount alone. Their names are odd too, but that's out of scope, and touching them would blur a clean rename.

There are no edge cases in behavior. The counter's start value of 0, where it is incremented, and the early return in the second flow all stay the same. The user-facing report is built from messageD and the "FramingCopyGroupReport" tag, so its text doesn't depend on the variable name. Any localized label for the fourth slot probably still needs a look to see whether it says "frames". If it does, the real mismatch is in the report wording, which a local rename won't fix.

A test doesn't need to check names. It should confirm that the value reaching messageD.Four equals the number of successful host copies in both flows, including a run where some copies hit the catch path. That pins down that the rename changed nothing observable.